A global offer whose window has not opened yet is Invalidated and reports no next update time, so nothing re-evaluates it when its start time arrives. The offer should become visible on its own once the window opens, without waiting for some unrelated refresh.

ComputeState returns Invalidated whenever the time falls outside the inclusive Start..End window. GetNextUpdateTime returns End for any non-Invalidated state and null for Invalidated. That null makes sense for an offer past its End, which will never come back. It is wrong for an offer that is Invalidated only because its window has not started yet. With no next update time, the offer probably never gets rescheduled and stays hidden after Start has passed.

GetNextUpdateTime takes no time argument, so it cannot tell "before Start" from "after End" by itself. I plan to store the time passed to ComputeState in a field. When the state is Invalidated and that stored time is before Start, GetNextUpdateTime returns Start. Otherwise an Invalidated offer still returns null. The non-Invalidated path keeps returning End.

I should also check how the base class orders these calls. ComputeState has to run before GetNextUpdateTime, or the stored time will be stale.

Tests should cover four cases:
- a time before Start returns Start;
- a time after End returns null;
- a time inside the window returns End;
- a time exactly at Start is treated as inside the window, since the bounds are inclusive.